Gameplay timers convert Unity's per-frame delta seconds to milliseconds with a bare 1000 (sometimes 1000f) repeated across many spells and projectiles. Replace this magic number with one shared, named seconds-to-milliseconds constant so the conversion reads clearly and stays consistent everywhere.

In this file, GoToPositionUpdate and GoToTargetUpdate each count CurrentLifeTime down by delta * 1000, clamp it at 0 with Mathf.Max, and cast to int. The same inline 1000 shows up across the gameplay code in cast, channel, cooldown, reload and lifetime updates, sometimes written as 1000f. Nothing says it means "milliseconds per second". It is easy to mistype, and it is hard to search for. I'll use a shared constant, TimeHelper.MILLISECONDS_PER_SECOND, which these files reach through a using for Helper.Logger. I'm not using a per-class constant or a helper method because one named value keeps every site uniform without changing any call shapes.

Behaviour must not change, so the constant has to equal 1000. Its type still needs a look: if it is an int, delta * constant is still a float, so the Max/Min clamps and the int casts stay as they are. The 1000f sites become the same expression. In the bufeno dash, the later "/ 1000" is a speed-scale divisor, not a time conversion, so I leave it alone. A test should confirm the lifetime still reaches 0 at the same frame count for a given delta.